The cut-result window shows a run's program view, but nothing shows how the run's trends moved over time. When someone opens a past cutting run, they also want a chart of that run's trend data below the program view. The program view's graphs should point a time cursor at that chart. Without it, there is no way to see when in the run something happened or to relate a program position to the measured values.

Right now CutResultForm puts only a CutPrgView, filling pnlMain, plus a search button in the tool panel. The result's data goes into the view through a CutResultSeq and view.Init, and the window title gets the machine name and begin date. The trend series that the result carries, TargetPathResult.Trends, are never drawn. So I add a CutGraph docked at the bottom, at a fixed height of 220, next to the fill-docked view. I hand it to the view through AttachCutGraphControl so the view's graphs can move their time cursor on it. Wiring it to the view is better than keeping it as a separate panel with no link, because the cursor tie between the two is the whole point.

After view.Init, I take the time axis from result.GetDates(result.TrendInterval). For each trend I build one TeeChart Line on cutGraph.Graph.Chart, titled by result.TrendName(key), with DateTime X values. The edge case is a date list whose length differs from a trend's sample count. I plot only up to the smaller of the two, so neither list gets indexed past its end. A run with no trends just leaves the chart empty. A test should open the form on a result with known trends and check that there is one series per trend, that each series is titled from TrendName, and that its points stop at the shorter of the dates and values.